When a web service connection fails and the user answers "Retry" in the connection failure dialog, the web calls never continue: the application hangs even though the server is now reachable. Separately, while one call sits waiting on a failing connection, calls to a different, healthy server also block until the failing one is resolved. Both are wanted fixed. After Retry, pending and later calls should go through normally. A call queued behind a broken connection should hold up only that connection, never others. Without this, one unreachable server can freeze the whole client.

There are two separate problems. The failure dialog calls MessageBox.Show, and that call runs on a thread-pool thread. Showing a message box installs Windows Forms' SynchronizationContext on the calling thread and leaves it there. That thread then goes back to the pool. When continuations of later web calls run on it, they capture that context and post to a message loop that never pumps, so they wait forever. The fix is to save SynchronizationContext.Current before showing the box and restore it in a finally block. I prefer this to changing how the call sites await, because the dialog is the thing that damages the thread, so it should be the thing that repairs it.

The second problem is in the connection turn logic. The loop takes lock(connectionStates) around WaitToConnect, and WaitToConnect both looks up or creates the AutoResetEvent and calls WaitOne. So a second caller on a connection whose turn is held, for example by a call stuck in the failure handler, blocks inside the lock, and every other connection's lookup then stalls behind it. I'll move the lock into WaitToConnect so it covers only the dictionary lookup and insert. The WaitOne happens outside it, and the caller's lock goes away.

I want two tests. The first wires in the real OnConnectionFailed handler, which probably reaches this dialog. It runs 20 LoadUser calls against a port with no server. When the dialog appears, the test starts the server and clicks Retry. It asserts that exactly one dialog was answered and all 20 loads complete. The second uses a handler that blocks. The first call on a dead port holds its turn, and a second call on the same port queues behind it. Then a call to a live server must finish within a timeout. The finally block releases the handler and clears Factory.OnConnectionFailed so the hung threads do not leak into other tests.